The function-block helpers name pin direction inconsistently. Depending on the file, an input pin is InputNode, LNode_Input or Read, and an output pin is OutEnable, LNode_Output or Write, while other code already uses NodeType.INPUT and NodeType.OUTPUT. Data types have the same problem, for example LNodeData_BOOL and discrete next to BOOL. This file should use the direction-based INPUT and OUTPUT names when it creates or removes its optional IN, OUT and FAULT pins. It should build against the unified naming, and pins should keep their current sides, indices and layout.

In this file the optional pins are handled through two calls on the function block. CreateOptionalNode takes a name, a NodeType, an index, a NodeDataType and a ref flag. ManageNodeNotSelected takes a name, a NodeType, a ref flag and a trailing false. The extra IN pins are passed NodeType.InputNode. The FAULT pin and the extra OUTn pins are passed NodeType.OutEnable. In the per-item loop, nodType starts as InputNode, is set to InputNode for the primary item at i == 0, and is set to OutEnable for the special item at i == 1. The data type is already NodeDataType.BOOL everywhere, so only the direction names need to change here.

The problem is vocabulary. Sibling helpers use LNode_Output, Write, Read and LNode_Input for the same left-side and right-side concepts. One helper already uses NodeType.INPUT and NodeType.OUTPUT. Those helpers are being converted to INPUT and OUTPUT, and their data types to BOOL and UINT8. This file has to follow, or it will probably stop compiling once the old member names go away. Reading the code confirms the mapping. Every InputNode use is a left-side IN pin, and the relayout that follows a removal works on that side. Every OutEnable use is a right-side pin: FAULT is placed at RNodeCount + 1 and relaid with ChangeNodesPosition(false, true, ...), and the OUTn pins are named "OUT" + (index + 1). So InputNode becomes INPUT and OutEnable becomes OUTPUT, a one-to-one rename.

I could instead keep InputNode and OutEnable as aliases in the enum so this file needs no edits. I don't want that, because it keeps several names for one direction, which is exactly what makes these helpers hard to read side by side. Plain direction names also match what the pins are, and they match what ChangeNodesPosition's left and right flags already express.

Removal needs care. ManageNodeNotSelected looks pins up by name, and probably by type as well. The type used to remove a pin therefore has to be the same one used to create it, or the pin will not be found and stays on the block. Because I rename both the create path and the remove path for IN, OUT and FAULT together, each pair stays matched. The loop's nodType variable has to change in all three places: its initial value, the i == 0 branch and the i == 1 branch. The else branch of that loop does not touch nodType, so it needs no edit. Every other argument stays exactly as it is: the indices, the NodeDataType.BOOL, the ref flags and the trailing false on ManageNodeNotSelected. That keeps pin order, the one-based naming and the layout behaviour unchanged.

Beyond this file, the other helpers need the same treatment. Where they call ManageNodeNotSelected with three arguments, they gain the explicit false. One of them also drops usings that are no longer needed. The remaining unshown files still need a look for any leftover old member names, and so do any code that switches on NodeType values such as serialization or drawing. If anything keys off the old member names or numeric values, it has to keep producing the same side.

A test should cover a full round trip on a block. Raise the input count and check that the new INn pins appear on the left at the expected indices. Lower it again and check that those same pins are removed by name. Do the same for OUT2 and OUT3 at indices 1 and 2. Toggle FAULT and check that it appears after the existing right-side pins and is removed when disabled. In each case the layout flag should be set only when a pin actually changed.